CercaStringa's optional parameters need to be callable by name as I (the sub index) and lingua (whether "\\n" gets expanded). Callers written against those names currently fail to build, so the public parameter names should match while lookup behaviour stays the same.

Today CercaStringa takes id, tabella, an optional sub (default 0) and an optional espandi (default true). It passes Menu(sub) to Trova, returns the id's digits when nothing is found, and for sub of 100 or more returns Testo(s.stringa, espandi). In C#, parameter names are part of the call surface for named arguments, so any caller that writes I: or lingua: does not compile against sub and espandi. I rename the parameters to I and lingua and keep the defaults at 0 and true. I then copy them at the top into locals named sub and espandi, so the body stays as it is and the logic stays easy to trust. Renaming every use inside the body would mean more churn for nothing. An overload with the new names would have the same signature as the existing method and would not compile. I also update the doc comment to say what I and lingua mean.

Positional callers are unaffected. Any caller that already uses sub: or espandi: as named arguments would break, so I still need to search the project for those. A test should call with I: 1, lingua: false, and also positionally, and check that both give the same results as before the rename. It should also check that a missing id still returns its digits.